When a mailbox preview hides rows, the flag for "hid rows outside its reviewed set" fires for the wrong rows. It trips when a listed UID is kept because its epoch does not match. It should trip only when a hidden row's UID is not listed in the scope. Today the preview misreports what it hid.

For each row, the loop in RealMailboxWorkspace asks each scope whether it hides the row via Hides(row.SourceUid, row.SourceEpoch). The result goes into isTarget and is ORed into containedReviewedRows[i]. The loop then sets containedAbsentRows[i] when the scope's Uids contain the row's UID but the row was not hidden, meaning an epoch mismatch kept it. That is not what "hidden rows outside the reviewed set" means. A kept row was never hidden, so it cannot be an unreviewed hidden row. The real signal is a row the scope hides even though its UID is absent from Uids. That can probably happen if Hides matches by something broader than the UID list.

The fix is to invert the condition to isTarget && !Uids.Contains(row.SourceUid) and reword the comment to match. The break on isTarget stays, so only the first hiding scope records anything for a row. A row hidden by an earlier scope is never checked against later ones. Whatever reads containedAbsentRows probably needs a look to confirm it expects this meaning. Tests should cover three cases. A listed UID with a mismatched epoch must leave the flag false. A hidden row with an unlisted UID must set it. A listed, hidden row must set only containedReviewedRows.